The IFC import parsers for profile definitions build each decoded object into a throwaway local (named things like derivata, x or s) only to return it on the next line. This adds noise across many near-identical readers. They should return the new object directly, with no change in behaviour.

In the U-shape profile reader, once IFCin.DecodeIfcCampi succeeds, the code builds an IfcUShapeProfileDef from myOID and campiout[0] through campiout[9], assigns it to derivata, and returns derivata. Otherwise it returns null. The local is never read again, so it only pads the method. The same pattern repeats in the sibling readers for circle, rectangle, hollow, C, L, T, I, composite, derived and arbitrary profiles, and in IfcCircle. The I-shape file has a similar Sezione local as well.

I'll return the constructor call directly and keep every cast, argument index and argument order exactly as it is. The else branch that returns null stays unchanged. I'll apply this uniformly across the related readers rather than adding a shared factory helper, because many constructors have different signatures and arities. Behaviour is identical, so existing import tests that check a U-shape line decodes to the same field values are enough. No new test is needed.